Two failures are not handled today. When the user's record in the database can't be read during sign-in, nothing reacts: no error is shown and the loading screen stays open. In the test host, a mistyped "wait" or "focus" line (a value that isn't a number or true/false) throws instead of being answered like any other unknown command. The wanted outcome is that a failed read shows "Login Failed, please try again later !" and closes the loading screen. A bad host line should get the usual "?" reply, and the session should continue.

In FirebaseManager, GetUserFromDB and the similar lookup further down use GetValueAsync with an empty IsFaulted branch, so a failed read is silently dropped and loadingScreen stays active. I will call UserLogin.Instance.OnLoginFailed with "Login Failed, please try again later !" in both branches. The continuations run via ContinueWith, probably off the main thread, and that callback touches UI. So I am switching these and the other auth calls to ContinueWithOnMainThread. That is better than adding my own dispatcher. I also want to check that OnLoginFailed hides the loading screen. Two smaller things come up while I'm here. The duplicate-instance branch destroys Instance when it should destroy this. A missing agent tables node leaves agentData null, so I will default it to an empty list.

In Host, "wait" and "focus" call double.Parse and bool.Parse directly, so bad input throws. Using TryParse in the conditions makes them fall through to the generic branch. I expect that branch prints "? line", but I still need to check it. In the account tests, I will send "wait soon" and "focus maybe" and expect both "?" replies. I will also corrupt database.json to "{" before signing in, and assert the failure text and a closed loading screen. Then I restore the file so the later sign-in still works.